The shell's tool strip has only a "Tools" menu header. There is no header for the View menu or for choosing a tile layout, so neither can be reached from the tool strip. Add "View" and "Layout" headers next to "Tools", and make them available to the code that builds those menus in the same way as the Tools header. Users then get to view options and tile layouts directly from the main bar.

The shell form's designer code creates m_ToolsHeader as a plain System.Windows.Forms.Button named "m_ToolsHeader" with the text "Tools". The form's code-behind exposes it through a ToolsHeader property, probably so that the modules can hang the Tools menu off it. There is no matching button for a View menu or a tile-layout menu, so there is nothing for those menus to attach to. The simplest fix follows the existing pattern. I declare m_ViewHeader and m_LayoutHeader as Buttons next to m_ToolsHeader, create them in InitializeComponent right after it, and set their Name and their Text ("View", "Layout") in commented blocks in the same style. I could build the headers at runtime in the code-behind instead, but keeping them in the designer file matches how Tools is done and keeps the form editable in the designer.

The code-behind also needs ViewHeader and LayoutHeader getters like ToolsHeader. Whatever wires the menus to these headers, and any layout or positioning that places Tools inside the container, still needs a look. Setting only Name and Text does not add the buttons to a parent's Controls, so unless that happens elsewhere they will not be visible. A test should check that both properties return non-null buttons with the expected Name and Text, and that they sit beside the Tools header once the form is built.